The player's barrier sphere is built with a radius of 0.6, which is too large for the character. It should match the intended size of 0.5, so that what the barrier covers lines up with the rest of the character setup.

The player prefab builder creates a "Barrier" child on the "Barrier" layer, inactive at start, and gives it a sphere via Sphere(0.6f, true). The box collider is 0.5 on each side with its center at 0.25. The barrier's 0.6 radius reaches well beyond that body, so it probably catches or blocks things the barrier was never meant to reach. The intended size is 0.5, so I am changing only that argument to 0.5f. The trigger flag, layer, inactive start and parenting stay as they are. I am not scaling the child transform instead, because that would also scale anything attached under the barrier.

The other scene builders are gaining onClick wiring in the same pass, but none of that affects this value. A check should pin down that the built Barrier object has a sphere radius of 0.5 and is still a trigger.